The example host that drives KodiMediaPlayer from the console always writes its own temporary settings file from the user and password arguments. It cannot be pointed at a real settings file, such as the one a controller keeps at \NVRAM\kmp_settings.xml, so reading existing settings cannot be tried from a desk. The console also cannot change the player's culture or list what is in the audio, video and picture playlists. When a remote control request arrives, it prints no indication of whether the remote is now shown or hidden. All of these should be testable from the example.

Right now the program builds a path in the temp folder and writes a minimal settings document into it: httpusername and httppassword, taken from arguments 4 and 5 with "kodi" as the fallback. It then passes that path to player.Start. The comment above says the login has no start parameter and comes only from the settings file. So the only settings the player ever sees are the ones this example writes, and the code path that reads a real, fuller settings file is never exercised.

I want an optional seventh argument, index 6, that names the settings file. When it is given, the program must not write anything, so the write becomes conditional on args.Length being below 7. Checking the argument count, rather than whether the file exists, is deliberate: an existing file at a path someone passed in should never be overwritten. The usage comment says an empty string selects \NVRAM\kmp_settings.xml. That probably depends on Arg handing back the empty string unchanged and on Start treating an empty path as its default location. I still need to confirm both in Arg and in Start, because if Arg treats "" as missing, the temp path would be used instead. The usage comment and the command list printed at startup both need updating so the new argument and commands can be found.

For the remote control event, printing "show/hide" tells me nothing. The player exposes RemoteControlVisible, so I log its value when the event fires. That shows whether the toggle actually flipped.

There are two new commands. "culture" passes the rest of the line to player.SetCulture, which lets me check localized labels without restarting. "playlists" walks KodiPlayerType.Audio, Video and Picture. For each type it prints the Title, Label1, Label2 and Thumbnail of every KodiListItem returned by player.Playlist.Playlist. It ends with continue rather than break. Nothing in the menu changes, so the work the loop does after the switch can probably be skipped; I should check what that is. An empty playlist simply prints nothing, which is acceptable here.

To verify this, I would run it with six or fewer arguments and check that the temp file is still written with the given credentials. With seven arguments, an existing file should be left byte-for-byte untouched, and the empty-string case should read the NVRAM path. The culture command should change the labels on the next menu print. The playlists command should list items under the right type prefix. Toggling the remote control should alternate the printed true/false value.